Registry keys opened to read or save settings are never released. Over a long session, repeated loads and saves of options leave handles open. Every opened key should be released once its values have been read or written, so settings code stops accumulating handles.

In this file, the two save routines get a RegistryKey in regKey, write values such as ConvertOnly and ConvOnlyValue as DWords, and then return without closing it. Each call probably leaves a native handle open until the finalizer runs, and the same pattern repeats across the other settings code. I want an explicit Close at the end of each routine, after the last SetValue. In the first routine that goes after the closing brace of the conditional block, so the key is released whichever branch runs.

A using block would be tidier and would also release the key when a SetValue throws. But the surrounding code is written with plain locals, and often with try/catch where an exception skips the close. So I use a plain Close to keep the edits small and alike across files. That exception path stays unhandled, and I accept it. A test should run a save, reopen the key, and read the values back. Repeated saves should not raise the process handle count.